The `AnimateSwap` coroutine names its position parameters `PosA` and `PosB` in PascalCase. This breaks the camelCase convention used for parameters and locals, such as `fromPos`, `toPos` and `isReturn`. The names should follow the convention, with no change in behaviour.

`AnimateSwap` takes two chips, two positions and an `isReturn` flag. It picks `fromPos` and `toPos` from the positions depending on `isReturn`. The other parameters and locals are camelCase, but the positions are `PosA` and `PosB`. That looks like a property or type name and reads oddly beside `fromPos`. I'm renaming them to `posA` and `posB`. The only uses inside the method are the two ternaries that set `fromPos` and `toPos`, so those update along with the signature. The swap direction must stay exactly the same: a return goes from B to A, a normal swap from A to B.

Callers pass arguments by position, probably, so they need no change. A call using named arguments like `PosA:` would break at compile time. I'll check the call sites for that before relying on it. The rename changes no behaviour, so no new test is needed. Existing swap and return-swap behaviour should still animate in the same directions.